The example's table-of-contents listing shows each entry's title, href and chapter index, but not the page an anchored entry lands on. That is the piece a reader's catalogue needs in order to open an entry. The per-child anchor line prints a page number, but it never shows whether the anchor actually leads back to the object that produced it. The example should show both things: the page a TOC anchor reaches, and that an object's anchor finds that object again.

Right now `PrintToc` finds each nav point's chapter index by comparing its chapter against every `format.GetChapterByIndex(i)`. It then prints the title, the href, an optional "#anchor", and the chapter index. A TOC anchor is an element's id in the source XHTML, and resolving it to a page is what 030's BookStrategy_Epub does when the catalogue opens an entry. So I'll resolve it the same way. When the chapter is non-null and `nav.anchor` is set, I call `chapter.Load()` first, because the chapter is probably not paginated until then. Then I ask `GetPageIndexByAnchor(nav.anchor)` and add ", page N" inside the parentheses. Entries with no anchor, or with no matching chapter, print the same way they do today.

The child-anchor line has a different job. `GetAnchorByGameObject` returns an anchor for a laid-out object, and printing a page index for it says little. A better check is the round trip: `GetElementByAnchor` returns the element, and the example prints how many objects `GetElementObj()` holds and whether the child is one of them. An empty anchor skips the lookup, so the element stays null. The tests should cover the same ground. The chapter generator should give each paragraph an id (title plus index) so that a real id can be resolved. A test should then assert that "Two50" maps to page 1 or later, and that the page at that index shows the text "Two paragraph 50".